Comparing an OpportunitiesWidgetConfig entity with another copy throws a NullReferenceException whenever one of its dirty properties had no value (null) before its first change. This happens, for example, when a Description, Title or one of the nullable flag settings starts out empty and is then set. The comparison should not crash. It should treat a null original value as an ordinary value, so that it equals a null current value and differs from a non-null one. Several support-data entities compare dirty properties the same way and fail on the same input, so they need the same behaviour.

The equality routine in the OpportunitiesWidgetConfig entity loops over the dirty properties and switches on each name from OpportunitiesWidgetConfigNames. The names run from DefaultLanguage and Description through the many Has* and Show* flags to Title, UniqueIdentifier and WidgetCode. For each one it takes the value from GetPersistenceValue, which is the value as it stood before the first change, and calls instance Equals on it with the matching property of castEntity. If the two differ it returns false.

The fault is that instance call. When the original value was null, calling .Equals on it throws a NullReferenceException before any comparison happens. Text fields such as Description or Title can plainly start out empty. The flag properties may also be nullable, which is probably why the same crash can occur for them, though I still need to confirm their types. One of the sibling support-data entities already carries a comment noting that this value may be null and that calling Equals on it throws. So the problem is known, and the fix is the same wherever this pattern appears.

I am replacing every such call with the static object.Equals(original, current). It returns true when both sides are null, false when only one is null, and otherwise calls the left side's virtual Equals. For non-null values the result is therefore exactly what the current code returns, and only the null case changes. I considered two alternatives the code suggests. One is to reverse the operands and call castEntity.Property.Equals(...), but that only moves the crash to the other side when the current value is null. The other is the null-conditional operator with a null fallback, which is longer and easy to get wrong across thirty-odd cases. EqualityComparer<object>.Default would work too, but object.Equals is the shortest and matches what I am doing in the other entities.

One edge case is boxing. GetPersistenceValue returns object, so a value-type property is boxed on both sides. object.Equals then calls the boxed value's Equals override, which compares values, not references, so bool and enum flags still compare correctly. If a stored original has a different runtime type from the property, for example an int stored where the property is a long, both the old and new code report them as unequal. I am not changing that. The change also leaves the loop, the switch and the return-false-on-mismatch structure alone, so when a mismatch is found it is still handled the same way.

Beyond this file, the same rewrite is needed in every entity that uses this pattern. That covers the support-data entities that switch on string literals, on nameof, or on a dirtyProperty or dirtyPropertyName against an actualEntity or newer instance. Because the entities are so alike, I will search the project for GetPersistenceValue(...).Equals to make sure none are missed. I am also updating the explanatory comment in the nameof-based entity, since the throw it describes no longer happens.

A test should set up an entity whose property starts as null, change it, and then compare it against an entity with the same current value. The comparison should run without throwing and return the expected result. Further cases should cover a null original against a null current value, which must compare equal, and a null original against a non-null one, which must compare unequal. One non-null string and one boolean flag should show that results for ordinary values are unchanged.